The token library's namespace and SDK interface are being renamed from the Kape naming to Norvalin. The VPN sign-out manager still references the old namespace and the old `IKapeSdk` type, so it will not compile once the rename lands. It needs to build against the renamed library without any change to how sign-out behaves.

`VpnSignOutManager` imports `BrabeZa.AppService.Implementation.KapeTokenLibrary`. It also takes an `IKapeSdk` through its constructor and stores it in `_kapeSdk`, next to the XC client, logger, parameter service, location manager and disk IO service. The library now lives under `NorvalinTokenLibrary` and exposes `INorvalinSdk`. I only need to switch the using directive, the field type and the constructor parameter type. Other files in the same rename drop the `KapeTokenLibrary.Tokens` import or point it at `uniffi.kp_token_lib`, so this class is one of several that must follow the new namespace.

I am deliberately leaving the field and parameter named `_kapeSdk` and `kapeSdk`. Renaming them would widen the change beyond what compilation needs, and it could affect anything that resolves the parameter by name; that still needs a look before touching it. The DI registration for `INorvalinSdk` probably has to exist for this constructor to resolve. A test should check that the manager constructs with an `INorvalinSdk` mock and that sign-out still calls it the same way.